Several source files in the ZENTEZO.Structures.DesingCodes code and nearby areas carry `using` directives for namespaces they never use. This clutters the headers, hides the files' real dependencies and triggers IDE warnings. The aim is to tidy the imports across these files without changing any behavior.

In this file the header imports ZENTEZO.FiniteElements.Model, the EarthQuakeBases, Parameters and SeismicLoads namespaces under DesingCodes and Structures.Loads, ZENTEZO.FiniteElements.Loads.Loads, CoreApi.Units and StructureGroups.Generics. None of them appears to be referenced by the body. They are probably left over from code that was moved or deleted. The fix is to drop them and keep the directives the file still relies on: load combinations, load cases, linear algebra, numerics, frames, connections, and System, System.Collections.Generic and System.Linq.

I am doing this sweep by hand, file by file, rather than through a project-wide "remove unused usings" pass. That keeps the change limited to headers and leaves the global `using` setup alone. The danger is extension methods or type aliases that resolve only through a removed namespace. Before removing the Linq, Units or Loads imports, each needs a check. The test here is that the solution compiles without new errors and the existing design-code tests give the same results, since nothing at runtime should change.